Several variables in the game code have names that say the wrong thing about what they hold, which makes the fan, bonus and skill logic hard to follow. The worst case is `FanType`. It is a Vector2 screen-scroll offset applied to a fan's position, not a kind of fan. Others are just as misleading: `LargestNumber` holds a minimum, `SuckDistance` tracks spacing between trail dots, and there are vague names like `Temp` and `Integer`. I want these renamed so each name describes its contents. Gameplay and drawing must behave exactly as before.

In the fan update loop, `FanType` is set to `View` when `count == PointerFan` and to a zero vector otherwise. From then on it is subtracted from `Fans[count].Position` wherever the fan's effective position is needed. That covers the distance test against each bubble, the stepped `reach` loop that builds `TempPosition`, the ghost push and its `Length` falloff, the nearest-wheel search and the gear proximity test. It also feeds `Angle2`, which decides the wheel's spin direction. In `DrawHotCold` the same field is set the other way round: zero for the pointer fan and `View` for the rest. There it is added to the position when drawing the hot sprites. In both places the value is a translation between the fan's stored position and where it actually sits. Nothing about it is a type.

The name is the whole problem. A reader seeing `Fans[count].Position - FanType` naturally looks for an enum or a fan category. They then wonder why subtracting a "type" from a position compiles at all. The same field is assigned with opposite conditions in update and draw, and that makes a misleading name even more costly, because each site has to be understood on its own terms. Calling it an offset makes both sites read correctly: one subtracts the offset to get a position comparable with bubbles and wheels, the other adds it to draw.

I could restructure instead. One option is a local variable in each method, another is a small helper that returns a fan's effective position. Either would remove the shared mutable field. But either would also change when and where the value is computed. The update loop has many uses tied to `count == PointerFan` and `Pointer.IsBlowingWheel` logic, so I would rather not disturb it in a cleanup whose promise is "no behavior change". A pure rename keeps every expression identical apart from the identifier, which is easy to check by reading.

The field is shared across partial-class files, so the declaration must change along with every use. That means the update code here, `DrawHotCold`, and any other site the compiler reports. The compiler error on the old name is the safety net. In the same pass I am fixing the other misleading names:
- `LargestNumber` in `FindSkillLevel` actually finds the minimum flame count in a row, that is, the number of complete sets.
- `SmallestNumber` accumulates the sum of squared indices, which is the value of a set.
- `Help.SuckDistance` is the distance travelled since the last dot in `CreateDot` and `BonusCreateDot`.
- `Integer` holds the bonus ticker points.
- `Temp` is the king-bubble scroll step.

`Help.SuckDistance` lives in another type, so its declaration also needs updating.

For edge cases, I must not swap any signs or conditions while editing. The pointer fan uses `View` in update but zero in draw, and that asymmetry stays exactly as it is. I also have to rename every occurrence inside the long wheel condition and the `Angle2` computation, and leave no stray old name behind. A missed one would not compile, so the risk there is low. I should also confirm nothing reads these fields by name through reflection or serialization, probably nothing does, but saved data with `Help` fields deserves a quick look.

A test should pin down that behavior is unchanged. Over a fixed number of update frames, positions should match the old build with a given view offset for:
- bubbles pushed by the pointer fan and by a placed fan,
- the ghost,
- wheel spin direction and speed.

The hot/cold sprites should still draw at the same screen coordinates. `FindSkillLevel` should return the same `SkillLevel` and `FlameView.Rows` for a known `Player.Flames` array.